The MySQL query path in the data layer has names that mislead readers. The `connection` parameter and the local `db` both hold a full connection string, not a connection object or a database name. The per-key cache and the method it runs read as if session settings are applied, but the routine appears to only open a connection to check that the target can be reached. Please rename these so they say what they hold and do, consistent with the other providers, with no change in behaviour. Misleading names here make the USE rewrite and the single-flight check hard to reason about.

Right now `ExecuteQueryAsync` takes a `connection` string and copies it into `db`. If the query starts with `USE`, it strips that prefix and rewrites `db` by replacing `database=` or appending `;Database=`. It then normalizes through `_toConnectionStringCache` and uses `_sessionInits` to run `ApplySessionSettingsAsync` once per effective string. That is a `Lazy<Task>` with `ExecutionAndPublication`, and a faulted entry is dropped in the catch block so the next call tries again. The body of `ApplySessionSettingsAsync` creates a `MySqlConnection` and calls `OpenAsync`. I still need to confirm whether anything follows the open. As far as I can tell, nothing in it touches session state, so the name promises more than it does. The summary comment on the dictionary already describes it as a shared "opening attempt".

The fix is purely naming. I'll call the parameter `connString` and the working local `connectionString`. That name fits a value that really is a connection string and gets mutated by the `USE` rewrite. `db` sits right next to `dbName`, which invites confusion between the two. The dictionary becomes `_connectionChecks` and the method becomes `OpenConnectionAsync`, which matches the rename the PostgreSQL provider is getting from `Init_Sync`. I could instead make the method actually apply session settings to fit its old name. That would be a behaviour change nobody asked for, and the existing comment shows the intent is a reachability check. I'm keeping `effective` and `effectiveQuery` as they are, since they already read correctly.

There are a few things to be careful about. The parameter rename can break callers that pass the argument by name (`connection:`). It probably doesn't affect interface-based calls made by position, but I should search for named-argument uses. It's also worth checking whether an interface declares this method with the old parameter name, because a mismatch would trigger a warning and confuse anyone using named arguments. The lambda passed to `GetOrAdd` uses `key` rather than capturing `effective`, and I'm keeping it that way. The remove-on-fault logic and the cache keying after the `USE` rewrite stay as they are.

Tests should show that nothing observable moved. A `USE db; SELECT ...` query should still run against the rewritten database. This applies both when the string already has `database=` and when it doesn't. Concurrent calls for the same effective string should share one open attempt. After an open fails, the next call for that key should attempt the open again rather than getting the cached fault.